The nested closure classes behind the manifest download path in Addon.Common have names that say nothing, such as agz, ahh, ahk and ahl. Stack traces, debugger views and code review all show these names, so nobody can tell which class logs a message, which one runs the manifest file download, or which one formats metadata. Please give each class a name that describes what it does. Behaviour has to stay exactly the same. This is part of a wider effort to make these utilities readable.

This file holds sealed, serializable FSharpFunc subclasses nested in the Addon.Common namespace. Their names are opaque. agz<T> is an OptimizedClosures.FSharpFunc<T, LogLevel, string, Unit>. Its Invoke asks ParameterStateV2 for the load parameters through PostAndReply with a null timeout, maps the reply to a logger adapter with LoggerAdapterOf, and then runs agw<T> over the result. When no parameters are loaded the message is dropped. ahh<T> is the Unit -> FSharpChoice<byte[], ChoiceMessage> body that holds trackAction, addon, downloader, appstate, manifestUrl, telemetryFunction and logFunction. ahk maps a KeyValuePair<string,string> to a string. ahl maps an FSharpMap<string,string> to a string.

The only problem is readability, so I am renaming, not changing behaviour. I choose names from what each class does. agz becomes DownloadManifestLogHandler<T>, since it is the log function used in the download manifest flow. ahh becomes DownloadManifestFileBody<T>, since it is the body closure that downloads the manifest file. ahk becomes FormatKeyValuePair. ahl becomes JoinMetaEntries, since it probably joins the formatted pairs of a metadata map. Inside the log handler, the agw<T> reference becomes DownloadManifestLogToAdapter<T>. That means agw itself has to be renamed where it is declared, probably in another part of this partial module. Every `new` site and every constructor has to change together with its class.

I thought about also renaming the instance fields or the generic parameters. I am not doing that. The fields are public, and code elsewhere sets them by name. Keeping the rename to type names keeps the risk low and the change easy to review. LoggerAdapterOf and GetAdaptersRequest already have readable names, so I leave them as they are. The V3 utilities get the same treatment in parallel: tx, uo, yv, sd, sg and sj are given descriptive names there. I should check that none of my new names clash with a type of the same name in the same enclosing class. For example, GetAdaptersRequest seems to appear in the V3 code too, so I need to confirm those live in separate scopes.

Edge cases are mostly about references I cannot find by a plain text search. ahl is declared partial, so its other part has to be renamed to JoinMetaEntries as well, or the build ends up with two unrelated classes. The classes are [Serializable], so a serialized instance records its type name. Anything that persists or remotes these closures would break across the rename. That is probably not a real concern, but I should check. Doc comments that name the old identifiers must be updated too, the way the V3 comment that mentions yv is being changed.

What else has to change: every construction site of agz, ahh, ahk and ahl in the V2 download paths, and the declaration of agw. Those sites are probably in the function that builds the manifest download and passes in the logger and the metadata formatter. The compiler will catch any site I miss, except in reflection or in string-based references, so I will search for the old names as whole words afterwards.

For tests, behaviour must stay the same. With no load parameters posted, logging through DownloadManifestLogHandler must do nothing and must not throw. With a logger adapter loaded, it must forward addon, level and msg to that adapter. FormatKeyValuePair and JoinMetaEntries must produce the same strings as before for a small map, including an empty map. The manifest download body must still return the same Choice results for a successful download and for a failed one.